Turning a serial interface error into readable text throws for some perfectly valid codes. The "invalid protocol" code already fails this way, and the host-side conditions now being added to the error set would fail the same way. These include a disconnected device, a port in use, a device that is not open, a missing file, a device timeout, missing permission and invalid arguments. Logging or showing any of these errors should produce a short, readable description instead of an exception. Only values outside the defined error set should still be rejected.

The lookup switches over `SerialIfError`. It maps each member to a public description constant and wraps the text with `FixedStringHelpers.ToFixedString`. Anything without an arm falls to the default, which throws `ArgumentException("Invalid SerialIfError", nameof(error))`. The arms end at `IfInvalidVersion`. `IfInvalidProto` is already a member of the enum but has no arm, so asking for its text throws today. That is a plain gap.

The error enum is also growing a set of host-side members: `Disconnected`, `PortInUse`, `NotAvailable`, `NoDevice`, `NotOpen`, `FileNotFound`, `DeviceExportErrorWrongMode`, `WrongSByteOrder`, `RemoteTimeout`, `NoPermission`, `NoData`, `InvalidValue`, `InvalidArgument`, `ErrorEx` and `DeviceInvalidReference`. The GUI collection handler moves from the old `NOT_OPEN` spelling to `NotOpen` and returns it when no connected device is available. Without matching arms, every one of these errors would hit the throwing default the moment anything tries to describe it, for example when logging a failed open.

I follow the existing pattern: one public const string per member, plus one switch arm. I could fall back to the enum's `ToString()` or replace the switch with a dictionary, but that would break the file's convention. Callers and tests can compare against the public constants, and the texts can differ from the member names. `RemoteTimeout` reads as "Device timeout", and `ErrorEx` reads as "Exception". The name `WrongSByteOrder` is unclear, so its text says only "Wrong byte order". I keep the throwing default on purpose. It still catches integers cast into the enum that match no member, and I don't want a generic fallback text to hide a missing arm when the enum grows again.

There are a few edge cases. The longest new text, "Export: wrong device mode", has to fit whatever capacity `ToFixedString` produces. That probably holds, since it is close in length to the existing "If: Message Congestion", but it needs a look. Any other code that still spells `NOT_OPEN`, or any other exhaustive switch over `SerialIfError`, probably has to be updated along with this. The GUI code already reports "no connected device" as `NotOpen`. Its own comment notes that this can't be told apart from a device-side `NotOpen`, so the "Not open" text will cover both cases.

A test should loop over every defined `SerialIfError` value and check that the lookup neither throws nor returns empty text. That guards against the next missing arm. It should also check a few specific mappings against their constants, such as `IfInvalidProto` giving "If: Invalid Protocol" and `NotOpen` giving "Not open". Finally, it should pin down that an out-of-range cast value still throws `ArgumentException` with the parameter name "error".